The DataRow read helpers return wrong values for ordinary data. GetRowValue squeezes Int64, UInt32, UInt64 and Single columns into an int, so a bigint such as 3000000000 or a fractional float comes back as Int32.MinValue. GetLong rejects anything outside int range. The date getters turn a real DateTime cell into text and parse it back, which depends on culture and may drop precision. GetStringSafe does not guard against a negative column index. Each typed read should return the stored value at its natural width and type, and a bad index should yield an empty string.

Right now GetRowValue sends nearly every integer-like DbType through GetInteger and boxes an int. For Int64 and UInt64 that is plainly too narrow. For Single it turns any value with a fraction into Int32.MinValue. Values outside int range, or values with a fraction, come back as Int32.MinValue, and the doc comment states this as if it were intended. GetLong has a similar limit: before calling long.Parse it gates on StringExtensions.IsIntegerString, and that check parses as Int32. So a long column holding 3000000000 gives Int64.MinValue even though long.Parse would accept it. The string ToLong and ToNullableLong helpers use the same gate and fail the same way, so they need the same fix.

For GetLong I want the guard to match the parse it protects. long.TryParse answers exactly the question long.Parse cares about, so it replaces IsIntegerString. I keep the empty check and the Int64.MinValue "no value" marker. In GetRowValue, Int64, UInt32 and UInt64 go through GetLong and box a long. UInt32 needs long because its top half does not fit an int. Single goes through GetDouble, which is the closest existing reader. I do not add a separate float path, because double holds every float value and callers usually treat the result as an object anyway. One limit stays: a UInt64 above long.MaxValue fails long.TryParse and still returns Int64.MinValue. That is a narrower failure than before, not a new one.

Both date getters, GetDateTime and the one just above it, call ToString on the cell and then parse the text, even when the column already holds a DateTime. Round-tripping through text depends on the current culture's formats and probably drops sub-second precision. So when row[index] is a DateTime I return it unchanged, and I keep the text path for string cells. The GetDateTime summary gets a sentence saying a DateTime cell is returned as stored.

GetStringSafe only checks columnIndex against Columns.Count. A negative index passes that check and reaches row.IsNull, which probably throws. That defeats the point of a "safe" getter. Adding a lower bound makes it return string.Empty, just like an index that is too large.

There is a behaviour change for callers. GetRowValue now returns a boxed long or double for these DbTypes where it used to return a boxed int. Any caller that unboxes the result as int will throw, so every use of GetRowValue still needs a look. The doc comments on GetLong and GetRowValue need rewriting to describe the new paths instead of the old Int32 limits. The existing test that expected 3 as an int from GetRowValue with DbType.Int64 no longer fits, because the result is now a long.

The tests should add a long column holding 3000000000L and assert that GetRowValue with DbType.Int64 returns exactly that long. They should also assert that a double column read with DbType.Single returns 0.5 as a double. The DateTime column should come back equal to the stored value. GetStringSafe with -1 should give an empty string. On the string side, "3000000000" should convert through both ToLong and ToNullableLong.